Saved lap files use a 12-hour hour in their names. A morning lap and an evening lap with the same lap number and the same lap time, on the same day, end up at the same path, and the later one silently overwrites the earlier one. Each lap should keep its own file, so file names need to tell morning from evening.

Right now the lap file name is built from lap.Date formatted as hh_mm, then the lap number, then the lap time as mm_ss_fff, inside a folder for the sim and the MMDDYY date. hh is the 12-hour clock, so 09:15 and 21:15 both come out as "09_15". When the number and time also match, the paths are identical. The code comments that StreamWriter overwrites any existing file, so the evening lap replaces the morning one without an error. The fix is to switch the format to HH, the 24-hour clock. I'll also update the summary comment that describes the folder layout. Adding an AM/PM marker would work too, but it would make names longer and break the sortable numeric pattern. HH keeps the same shape and width, so existing parsing of names probably still holds.

The iRacing submitter has the same hh bug in its hh_mm_ss name, so I'll change it the same way. The existing test builds the expected path with hh_mm, so it has to use HH_mm. A test should also pin down that two laps twelve hours apart with the same number and time get two separate files.